In the main tutorial's first-stage step, the local variable holding the ContentSizeFitter is misspelled as "contentSizeFiler". The typo makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and the tutorial's behaviour should stay exactly as it is.

In MainTutorial, the first-stage step takes the ContentSizeFitter and GridLayoutGroup from the parent of firstStage's transform. It turns both off while the pointer is shown, and in the completion callback it turns them back on before calling LockUntilEvent("ShowUpgradeScreen", ...). The fitter local is named contentSizeFiler. It is declared once, set to false before ShowPointer and set to true inside the lambda. That is three places in all. The callback closes over the variable, so every use has to be renamed together or it won't compile.

I'll rename it to contentSizeFitter to match the type name and its sibling gridLayout. It is a local, so nothing outside this method can refer to it, and no other file needs a look. The order of enable and disable calls and the comment about both components living on the parent stay the same. A test has nothing new to check beyond the tutorial still running: both layout components should be off while the pointer shows and back on after the click.